When a battle starts, the game sends the "game start" flow tip to the battle UI, but the battle's HUD is never put on screen. The tip and every later battle message have nothing to receive them. The HUD for the current battle type needs to open at battle start: PVE, PVP or WuDou PVP, global fight, Experiment, YiMo or co-op. The start tip should be shown only once that HUD is on the UI stack, so the player sees the normal battle interface and messages arrive.

Right now the battle-start path, just before it starts the DelayToChangeArea coroutine by name, calls SendMsgToUI with ShowFlowTip and GameStart straight away. Nothing on that path opens a Battle_*UIView, and SendMsgToUI probably only reaches views already on the stack, so the message goes nowhere. IsLoadBattleUI is never set here either. The prefabs are already preloaded with the battle under PVE_UI, PVP_UI, Global_Battle_UI, Experiment_UI, YimoBattle_UI and CoBattle_UI, so what's missing is the step that puts the right one on the stack.

I'll add a small helper that picks the view by mThisBattleType and IsGlobalFight. It calls UIPrefabCreatorModule.CreateUI_OnStack<T> with the matching prefab. In the load callback it sets IsLoadBattleUI and then runs a continuation. The GameStart tip becomes that continuation, because sending it before the view exists repeats today's bug. Order matters. PVE comes first. PVP and WuDouPVP share Battle_PVPUIView. IsGlobalFight is checked before Experiment, YiMo and NewCoBattle, so a global fight gets the global HUD unless its type is PVE, PVP or WuDouPVP. A type outside the list opens nothing, gets no tip, and leaves IsLoadBattleUI as it is. I need to check that no such type reaches this path. DelayToChangeArea still starts right away and doesn't wait for the UI, so I should check that it doesn't depend on the HUD being loaded.

A test should start each battle type and check three things: the expected view is on the stack, IsLoadBattleUI is true, and the GameStart tip arrives only after the load. The offline VirtualPacket fight flow is a handy way to drive a battle start and result end to end.